Option checks for product-master columns (CLASS, IDKIN, URITAX, SETKUB, TANABAN, SYUKYU, DOSUU, YOURYOU, IRISUU, TANI, TANTO) index the enabled-flag array through constants named after unrelated slip fields. That is misleading and risks slot clashes. The checks should read plainly, and behaviour should stay exactly the same.

Right now the enabled checks, the SQL column builder and the grid setup look up ModSYOHN_Out_Main.gbln有効 using names such as C_伝票日付, C_入荷日付, C_商品名 and C_ｸﾛｽﾓｰﾙ商品ｺｰﾄﾞ. These names have nothing to do with 出荷単位, 入数, 単位 or 値入金額. One comment even warns that named constants and literal indexes share one array and must not collide. That warning shows how easy this is to get wrong. Most other cases already use literal indexes, so I will switch these to the numbers the constants hold: 15, 18, 23, 25, 26, 27, 28, 29, 24 and 31. I will not rename the constants, because two indexing styles on one array is the real hazard. After that, the constants in this file that are no longer used can go. C_レジ番号, C_区分, C_振替区分 and C_移動先店舗 still appear here, so I need to check whether they are still referenced.

Every literal has to equal the old constant value, or an option will quietly turn on the wrong column. C_商品 and C_酒級 are defined somewhere else, so before I write 10 or any other number I need to confirm their values. A test should set chosen flags in gbln有効 and then check three things: the enabled checks, the SELECT fragments and the grid columns (with their header text) must all come out the same as before.